The automatic housekeeping stock-out for warehouse 4 never fires. Its age check compares only the time-of-day parts of the current time and the creation time, so no record is ever old enough. Once the age check works, another problem shows: several listed records from one combined shipment can each raise their own stock-out instruction for the same group. Records older than two whole days should get exactly one instruction per group.

The query on db.StockInOrders subtracts a.CreatedOn.TimeOfDay from dateNow.TimeOfDay and tests whether Days is greater than 2. A difference of two times of day is always under one day, so Days is never above 0 and the filter matches nothing. I replace it with a cutoff computed before the query: dateNow.AddDays(-3), compared with CreatedOn using <=. Days > 2 on a TimeSpan means at least three whole days have elapsed, so this cutoff keeps the meaning the comment intends. It also compares the column directly against a plain value, which the query provider can probably turn into SQL more readily than TimeOfDay arithmetic. The other conditions stay the same.

The loop skips items that already have a StockOutOrderId. But that value comes from the list loaded before the loop, so it is not updated when an earlier pass creates an order. uniqueIdLists is rebuilt for every item, so its Contains check never prevents anything. Each listed member of a combined shipment can therefore call CreateStockOutOrder again for the same group. I keep a handledIds list that lives outside the loop. After each successful CreateStockOutOrder call I add that group's ids to it, and I skip any item whose UniqueId is already in it. Tests should check the cutoff boundary: a record created exactly three days earlier qualifies, and one slightly younger does not. They should also check that two listed records in one combined group produce a single CreateStockOutOrder call.